The moving-average indicators (the triangular one, the time-series one, the volume-weighted one and the others built on the same base) each refer to the same inherited members under different names. These include the line series, the value label, the source's y-axis lookup and the leading-gap count. The indicators no longer line up with the shared base class, so they fail to build or are hard to maintain. The triangular moving average should agree with the base class's naming like its siblings do, and its behaviour should stay exactly as it is.

The triangular moving average builds a ValueLabel in its construct step once base initialization has set _xAxis and _yAxis. It gives the label the indicator's Color and the LimitYToStackSegment visibility, and registers it in _owner._indicatorPanes. During calculation it first resets both the series and the label to y-axis 0. If the source indicator is a SegmentIndicator, it moves both to the source's axis. It then records the leading gap as the input count minus the result length, or 0 when the routine returns null. Today it does all this through _movingAverageSeries, _limitYController, GetBindingIndex and _dataOffset.

The sibling indicators do the same work but use other names for these members: _valueLabelHelper, ohhqz, ohidz, getYAxisIndex. They are being brought onto one vocabulary that matches the base class: _series, _cursorLabel, GetYAxisIndex and _bufferSize. This file has to follow, or it references members that no longer exist.

I could keep a private alias field or a shim method with the old name. That would keep two names for one thing, and that split is what caused the problem. Renaming at every use site is mechanical and leaves no duplicate state. The label is still added to _indicatorPanes exactly once, so the owner sees no change.

Two smaller points belong in the same edit. Color now refers to Definitions.AppearanceSettings.MovingAverageBlue by qualified name. The sibling files do the same, probably because another AppearanceSettings type now comes into scope through the remaining usings. I still need to confirm that. The Charting.Markers using goes away, since nothing here needs it after the change; ValueLabel should still resolve, and I will check that it does. Other indicators on the same base are probably affected too and need the same pass, and a project-wide search for the old names should come back empty. One comment above the count still names _dataOffset. It describes what is now _bufferSize, so I should fix its wording too, or it will mislead.

Tests should show that behaviour is unchanged. With 100 input bars and 81 results, the gap comes out as 19. A null result gives 0. With no source, or a source that is not a SegmentIndicator, the series and label stay on axis 0. With a SegmentIndicator source, both take that source's y-axis index. GetIndicatorValues should still return a single array holding the series' y values. The label should carry the indicator's color and be registered with the owner once.